Several test classes in the Fentanix test project each carry their own private copy of a reflection helper that reads a control's private field by name. They also repeat the same cleanup block that resets the simulated instruments to the default model, deselects the client and returns to the client screen. The copies have already drifted: some look only at non-public fields, while one also finds public ones. I want one shared way to do both in the tests, so they behave the same everywhere and a fix lands in one place.

Today FrameworkJobTests and FrameworkStandInJobTests each define a private static Field<T> that calls GetType().GetField with BindingFlags.Instance | BindingFlags.NonPublic and casts the value. Another test class has its own Field<T> that also includes BindingFlags.Public. Two Dispose methods repeat the same UiThread.Run block. It calls SimulatedProgrammingInterface.Configure with DefaultModel on both sides, then ClientTools.UnSelectPatient, then Commands.Execute(CmdSelectForm, typeof(FormClientData)). This is plain copy-and-paste, and the differing binding flags show the copies drifting apart.

There is already a shared internal static class, JobSteps, that the tests use for Find, Click, Answer, NewClient and Reply. That is the natural home, so I don't want a base class or a new utility file. I'll add a public Field<T> there using Instance | NonPublic | Public, the widest of the existing variants. It behaves the same as before for every private field the tests read, and it also covers public ones. I'll spell out System.Reflection.BindingFlags fully in JobSteps rather than add a using. Then the two framework test files can drop their System.Reflection imports, since they no longer use it. The file that still calls typeof(Control).GetMethod("OnMouseClick", BindingFlags…) has to keep its import. I'll also add RestoreDefaultInstruments to JobSteps with the exact cleanup sequence, and make both Dispose methods call it. While I'm in JobSteps I'm adding an ActiveProgram(Side) helper. It returns the ProgramNode for the current fitting's ActiveProgramId, which other tests will probably use.

Edge cases: if a field name is wrong, GetField returns null and the call throws a NullReferenceException. That is the same as today, and acceptable in tests because it fails loudly. Nested calls, such as reading the tool bar button from the WizToolBar field of the wizard container, just become nested JobSteps.Field calls. All existing call sites need their bare Field< changed to JobSteps.Field<. That covers the program manager button, the mode popup, the wizard navigation bar, the column controls, the WFD status controls and the data logging bar chart. I need to catch every one, or the build breaks once the private copies are gone.

There is no new behaviour to test. The existing job tests are the check, and they should pass unchanged. The mode popup test in particular should still find popupMenuModes and the wizard's tbMuteLeft image. The classes that rely on Dispose should still leave the default model, no client and the client data form for the next test.